The existing test only checks that keyword searches keep the keyword list free of duplicates and search every line. ID searches have no such check, so a regression in ID list handling or in the author-list request would go unnoticed. The test should cover IDs too.

The test currently checks the keyword side. It writes "キーワード.txt", runs a search through button1, asserts the file ends up as "山の昼" and "山の朝" without repeats, and asserts which images the stub site served. The ID search mode (RadioButton3 with TextBox6) shares the same pattern but nothing exercises it. I want to extend this same test rather than add a separate one, because the setup is identical: a site_stub, a form, and a list file in Shift-JIS. I also rename the test so it names both lists.

For the ID step I seed "id.txt" with "08", enter "8" in TextBox6, select RadioButton22, and click. The assertions should pin two things. First, "id.txt" still holds only "08", so no second entry appears. Second, the stub's log contains a "/search/list?prof_id=08&" request, which shows the stored line, with its leading zero, is what gets searched. Whether "8" is matched to "08", or the list lines simply drive the search in this mode, probably still needs a look in Form1.